The attention football scenario scatters hard-coded magic numbers and vague names through its code. Examples are the 50 ms the kicking shoe stays visible and the hit-test rectangles called rect1 and rect2. That makes tuning timings risky and the tap-on-ball logic hard to follow. Timings should come from the shared scenario constants, and the hit test should read clearly.

In this file the foot update adds elapsed game time to FootTime and hides Foot once FootTime.TotalMilliseconds reaches 50. The tap handler builds two rectangles, rect1 and rect2. rect1 is the ball's bounds, taken from its top-left corner because the ball is drawn centred. rect2 is a 1x1 rectangle at the tap. A kick fires when they intersect. The behaviour is fine. The problem is readability and the duplicated tuning values that the other scenario files are moving into Constants and TZLayer. I'll compare against Constants.FootAppearMs, which should be 50 to keep the same feel; I still need to check the value where it's defined. I'll rename the rectangles to ballBounds and touchRect.

The >= comparison and the 1x1 touch rectangle stay exactly as they are. So a tap on the ball's edge still counts only if Rectangle.Intersects treats that overlap as an intersection. A test should confirm that the shoe hides once 50 ms have passed and that taps inside and outside the ball's bounds give the same kick/no-kick results as now.